The Avalonia dialogs set hint text on their text boxes through PlaceholderText. That includes the certificate dialog's reason and location boxes, and the same pattern appears in the stamp, export, signature, ask and licence dialogs. The hint text should actually build and show in empty fields, so users can see what to type.

Right now CertificateDialog builds _reason and _location as TextBoxes with PlaceholderText set to "e.g. I approve this document" and "e.g. Houston, Texas". The other dialogs follow the same pattern. Avalonia's TextBox in the version we reference probably exposes its hint text as Watermark, and PlaceholderText is the WinUI/UWP name. So these initializers either fail to compile or do nothing. I'll switch every one of them to Watermark and keep the strings exactly as they are. I could add a helper or a shared style, but these are single-property initializers, so a direct rename is the clearest fix.

The licence dialog's hint runs over several lines with "\n". A watermark in a multi-line box should still show those line breaks, but that's worth checking. I need to search the whole project for any remaining PlaceholderText, including XAML files. A quick test would open each dialog and check that every empty box shows its hint and that the hint goes away once text is typed.